After an ad finishes, is skipped, is hidden or fails, game audio comes back wrong. Players who have sound turned on stay muted after every interstitial or rewarded video. Players who turned sound off hear it come back. This affects every ad outcome in AdsManager: interstitial close and failure, audio_finished, hide, rewarded failure, completion and skip. The wanted behaviour is that audio resumes after an ad only when the player's saved sound setting is on, and stays off when it is off. Sound is one of the first things players notice and complain about.

In every ad state callback, AdsManager decides whether to unpause audio by testing `!Database.LoadSound()`. It calls `EventManager.OnUnpauseAudioListener()` only when that negated check is true. LoadSound probably returns true when the player has sound enabled, since the rest of the game presumably reads it that way; I still want to confirm that in Database. If so, the negation is backwards. Audio is unpaused exactly for players who muted the game and left paused for those who want sound. The same inverted test sits in each branch: interstitial completion and failure, both audio_finished handlers, hide, the incentivized failure path with its "Video not available" message, the rewarded completion that logs "Show Rewarded", and the skipped-video branch.

The fix is to drop the negation in all of those places. I considered pulling the check into one helper, and that would be tidier. But the bug is only the inverted condition, and keeping each branch's shape makes the correction easy to check. Inverting LoadSound itself is not an option, because other callers would break. Nothing else in these branches changes: firstAd, showingAd, Time.timeScale and the analytics calls stay as they are.

One edge case remains. When sound is off, nothing ever unpauses the listener after an ad. That is correct only if whatever paused it for the ad leaves the muted state consistent with the setting. That pause path still needs a look. A test should run each ad outcome with sound on and with sound off. With sound on, OnUnpauseAudioListener must fire exactly once per outcome. With sound off, it must not fire. The test should also cover both audio_finished branches, since they sit in separate handlers.